Tests can mark a battle map's armies as cleared directly, without fighting them, so they never check that clearing actually works. The tutorial-hero test should earn each clear through real battles, and the no-soldier path should be covered through recruiting and a battle that is actually played.

`PlayerRun.ArmiesCleared` takes the server's gate and, for every state in the "RomeExtension" zone, sets `BattleClear[map - 1]` to the given bit mask. It overwrites the value rather than adding bits. The client then picks the mask up from the next PLAYER_INFO. This skips whatever the server normally does when a battle is won. So `ABeginnersFirstBattleMapGivesTheTutorialsFirstHero` can reach Mutineers' Tower while the code that records clears goes untested. I will remove the helper rather than keep it as an option, so that no test can take this shortcut. `SeasonIs` stays. Before removing it I need to check for any other callers.

Without the helper, the beginners test has Marcus fight the Bandit Camp, then armies 6, 10 and 11, then 20. The awkward part is that Marcus can run out of soldiers partway through. Recruiting therefore has to send the new soldiers to the hero in the formation. The ZERO_SOLDIER test should pin this down: after the popup's OK opens the barracks, recruiting should show 1,000 army. The next attack should then play a real battle and end in Victory with 100 units.